The lobby and chat test polls the fake server's state, such as `LobbyPlayers` and `ChatLines`, directly from the test thread while the server may be writing to it. That race can make the test flaky. Reads of server state should be synchronized, as the other tests' reads are becoming.

At present, `LobbyChatAndPlayersGoThroughTheServer` polls `server.LobbyPlayers.ContainsKey` and `server.ChatLines.Any` inside `Until` without taking any lock. Its own write, though, already goes through `lock (server.Sync)`. The server is probably mutating those collections from its request handling while the test reads them. So an enumeration can throw or see a torn state. The fix is to read under the same synchronization the write uses.

I'll route both reads through `OnServer(sv => ...)`, the helper the login and guest tests are switching to. It probably takes `server.Sync` and returns the lambda's result. That is cleaner than wrapping each lambda in a lock statement by hand. The existing write under `lock (server.Sync)` stays as it is. The test should still pin down that the player "tester1" reaches the server's lobby, that typed chat arrives as "[Tester] hello racers", and that a server-added line appears in `mgChat.s.chatText` within 15 seconds.